The Sweepup misc job test checks only the score text after a matched pair of score items lands, so a regression in the combo counter goes unnoticed. The test should also confirm that the combo display reads "X2" after that pair, so both are guarded.

Right now the test starts a Sweepup game and picks the first item whose config addType is 0. It grounds that item and a matching partner with the same mItemID, runs StandIn for one step, and asserts that mTxt_CurScoreValue shows addBase[0]. The combo readout, mTxtComboProp, is never looked at, even though the same step that scores should also raise the combo. A break in the combo update would not fail this test.

I'll compare the score text and the combo text as one tuple. That way a failure reports both values at once, and the check on the score can't hide a wrong combo. The expected combo string is "X2" for this first pair; I'm inferring that from how the display is meant to read, so I should confirm it against the form's formatting. I'll update the comment to say the pair also raises the combo. The freeze-button setup that follows stays as it is.